Two bugs in the album art list. Clicking an album art image can crash when the click does not land on a list item. The action that should open the track's folder in Explorer with the first track file highlighted does not do so.

In imageAlbumArt_PreviewMouseLeftButtonDown, GetListViewItemClicked can return null, for example when the click point is not over a ListBoxItem. The handler sets item.IsSelected before it checks for null, so a stray click dereferences null. The existing if (item != null) block already guards the rest of the work. The smallest fix is to move the selection into that block, not to add an early return. That way nothing runs on a miss.

For the folder action, the code passes explorer.exe a "file:///" string with a "|||COVERART|||[00]" suffix. Explorer has no reason to understand that suffix, so it probably does not open the folder or select the file. Explorer's "/Select," switch followed by the plain path opens the containing folder with that file highlighted, which is the behaviour we want. I should still check how A.H.Launch quotes its arguments, because filenames can contain spaces or commas. The Tracks.Count > 0 guard stays as it is.

Tests should check two things. A click outside any item must not throw. Clicking the action for a track at a path containing spaces must still select the correct file.